The expression-helper class and its public methods have opaque names such as Copyright_LorriVik_g1816, Copyright_LorriVik_g1856 and _g1858. Call sites cannot be understood without opening the helper. Give the class and its methods descriptive names so the converter reads clearly. Behaviour must not change.

In this file, the call-handling method locates the opening parenthesis of a call by calling Copyright_LorriVik_g1816.Copyright_LorriVik_g1856(line, nameStart, name, out genericArguments). It does this twice: once up front, and again after the qualifier and name positions are recomputed. Nothing in the name says what it returns. The helper class is being renamed to ExpressionHelper, with methods such as SplitTypeName, GetLeftOperand, GetRightOperand and JoinWithPeriods, and this method becomes IndexOfCallOpenParenthesis. Both call sites here must follow the new names, or the build breaks.

The rename is purely mechanical. The arguments, the out parameter and the -1 check on openIndex stay exactly as they are. I'm not adding a forwarding alias under the old name, because every caller across the project is updated at the same time. Some callers write the fully qualified CPlusToPythonLogic prefix, so those need checking as well. There is no new logic to pin down, so a clean compile plus the existing conversion tests producing unchanged output is the right check.